The database helper tests are weak in places and some depend on the machine they run on. Only the simple case of `DinamicSQL.repair` and `repairExt` is checked; a database whose index no longer matches its rows is never tried. The 3.5 upgrade check accepts any exception at all. The `SQLUtil` failure test needs an unreachable SQL Server and a two-second timeout. Also, `COHelper.getPureDbName` returns nothing for a lowercase "data source=" key. I want tests that check real behaviour on any platform, and the lowercase connection string to work.

Right now the verify/repair test only damages the database in the simple way and then checks that `verify` turns true after `repairExt`. It never tries a database where the rows are fine but an index is wrong, which is the more common real case. The 3.5 branch of `UpgradeTo40IfNecessary` is checked with `Assert.ThrowsAny<Exception>`. That also passes on a NullReferenceException or an argument error from our own code, so it shows nothing about reaching the engine's Upgrade. I tighten it with `Record.Exception` and require a `System.Data.Common.DbException`, so only a provider failure counts.

To break an index without losing data, I create table `d` with 20 rows and an index `di` on column a. Then, with `writable_schema` on, I rewrite the index's sql in `sqlite_master` so that the stored entries no longer match the stated column. The case expression flips the column between a and b each time it runs. That lets one loop over `DinamicSQL.repair` and `DinamicSQL.repairExt` damage the index freshly before each. In each pass `verify` must be false before the fix and true after it. A count over `a >= 0 and b > 0` must still give 20, which shows the repair rebuilt the index and did not drop or change rows.

`SqlUtilFailsTheSameWayTwice` only checked that two failures had the same exception type and that the second did not mention "already open". It never showed that `SQLUtil` recovers and can do useful work after a failure, and it depended on network timing. I could add a public way to swap the factory, but I don't want to widen the library's API just for a test. Instead I set the private static `factory` field by reflection to `SqlCeProviderFactory.Instance` and point `ConnectionString` at the test's sdf file. Then `SQLUtil`'s own command and connection code runs against a working backend. If the field is ever renamed, `GetField` returns null and the test fails loudly at `SetValue`, which is acceptable. The `finally` block calls `InitFactory` and `KillConnection` so later tests get the SqlClient factory and no leftover connection.

The sequence mixes failures and successes on purpose. First a table is created. Then a failing `ExecuteQuery` is followed by an insert that must report 1 row. After that come a failing `ExecuteNonQuery` and a failing `executeScalar`, and then a scalar read that must return 5. Every kind of call gets to fail at least once before a later call must succeed, so a connection left open or broken after an exception would show up. I compare the scalar through `Convert.ToInt64`, because the provider may return a long rather than an int.

`getPureDbName` splits on ';' and looks for the exact text "Data Source", so "data source=/var/db/soed.sdf" returns null. I make the match case-insensitive by upper-casing each part before the check. The value is still the text after the first '=' up to any next '=', trimmed, which is fine for a Unix path. I pin this with a lowercase key and a slash path. In the same spirit, `getSettingsFilename` builds "config\\settings.xml" with a backslash, which breaks off Windows, so it should combine "config" and "settings.xml" as separate parts. The `COHelper.getConnString(dir, out sql)` test should then find a settings file created under a real `config` directory.

A few neighbouring tests need the same treatment. The ListViewSort date sorting should run under a fixed ru-RU culture with dd.MM.yyyy dates, not depend on the machine's locale. The certificate read should also fill `ION` from `ASG_ION`, and a test should insert true and read it back. The dialog tests that rely on closing modal windows should go from the ground tests.